The manifest tab and the bundle manifest tab each compute the caret's "Line:Col" readout in their own way, so the two can drift and show different results for the same text. Both tabs should share one way of computing and showing this position.

The bundle manifest tab gets its readout from Update_DisplayBundleManifestPosition. That method works out the line number and the column (caret index minus the line's start index) inside a try/catch, but it always writes to TabBundleManifest_EditLine. The manifest tab instead uses a small static ShowCaretLine helper with its own arithmetic and a line >= 0 guard. So the same feature lives in two copies. I could also do the reverse and move the bundle tab onto ShowCaretLine. I prefer to keep the method that already has the exception handling and let it write to any TextBlock.

I'll add an optional editLine parameter that defaults to null and falls back to TabBundleManifest_EditLine. Existing bundle callers then stay as they are. In the other file, the text-changed, KeyUp and MouseDown handlers for DisplayedManifest switch to the shared method and pass TabManifest_EditLine, and ShowCaretLine goes away. A test should check that with the same text and caret, both tabs show the same "Line:Col" string, and that the bundle tab's label still updates when no target is passed.